This class no longer builds against the current connector library. Its checks on the result of `DatasetIsEmpty` still use the old `TrueFalseErrorType` member names `ErrorOccured`, `FalseCase` and `TrueCase`. The enum's members are now `True`, `False` and `Error`, and other classes are moving to those names. This class needs to match so the project compiles and uses one vocabulary. Behaviour should not change.

Two places in this class branch on `typConnection.dbcConnector.DatasetIsEmpty(dtsDataset)`. The row loader reports `ErrorOccured` through `Err_Handler`, fills `typThirdPartyDocumentLine` from `Rows(iRow)` on `FalseCase`, and has no branch for an empty set. The existence check reports the error and returns False, returns True on `FalseCase` (not empty, so a match exists) and returns False on `TrueCase`. The enum these names come from now exposes `True`, `False` and `Error`. Other callers are being moved off their own older spellings, such as `TrueValue`, `TrueResult` and `Non_Empty_DataSet`, so the old names here will probably no longer resolve.

I will rename the members in place and keep the semantics: `False` still means "has rows" and `True` means "empty". I will not rewrite these branches as boolean tests, because then the error case would fall in with the others. I keep the row loader's missing empty branch and the error-returns-False behaviour of the check as they are. A test should confirm that the check returns True when rows exist and False for an empty set. It should also confirm that on a failed query the check calls `Err_Handler` and returns False, and that the loader fills the fields from the requested row.